The magnetometer code in this form still refers to the graph component as GraphComponents_BMM050, while the rest of the project is being moved to GraphComponents_BMA14x. It uses that name to convert raw magnetometer counts to uT and to set the Y-axis unit flag when the range mode changes. Left as is, these references probably no longer resolve and the project won't build. The magnetometer readouts and plot need to take their resolution and unit setting from the same plotter component the rest of the application uses.

Today, when MagADCRawDatatype is false, the form computes rtX, rtY and rtZ by casting each Magdata entry to float and dividing it by GraphComponents_BMM050.Plotter.Resolution_uT. The Y-range mode switch writes GraphComponents_BMM050.Plotter.MagYunituT. Index 0 (Default) sets it to true with a fixed ±200 range. Index 1 (uT) and index 2 (ADC Raw) set it to false and use DefaultMaxMinRange, and only index 2 sets MagADCRawDatatype. The other files here already qualify the mag plotter through GraphComponents_BMA14x: the live readout, the logging conversion, the self-test result and the NumericUpDown initialisation. They also drop the using directives for the old graph namespaces. This file is the odd one out, so it probably fails to compile once those namespaces are gone.

I could add a using alias that maps the old name onto the new one. But every other call site now writes the fully qualified GraphComponents_BMA14x.Plotter, so I'll do the same here and keep the project uniform, with no hidden indirection. I'll only swap the qualifier. The arithmetic, the raw-data branch, the range values and which mode sets MagYunituT to true all stay as they are. This assumes Resolution_uT and MagYunituT exist as static members on GraphComponents_BMA14x.Plotter with the same meaning, and I'll confirm that when I open that class.

To check it, the first thing is that the project builds. Beyond that, a test should pin down that with a known Resolution_uT a Magdata count converts to count divided by resolution. It should also check that selecting index 0 leaves MagYunituT true, that indices 1 and 2 leave it false, and that only index 2 turns on MagADCRawDatatype.